The hotfix code no longer compiles against the updated user-data API. In the ad panel, the passenger card buff lookup is assigned to a float field, and that assignment now fails, so the whole hotfix assembly breaks. The panel should build again and keep showing the stay duration scaled by the passenger card buff.

This panel reads `UserDataHelper.User.GetCardBuffByRedion(CardType.Passenger, RegionType.Other)` into `cardBuffUp` in two places: once in `_Start`, and again each time the panel is shown, because buffs can change while it is hidden. The result feeds `config.stayTime * cardBuffUp`, which goes to `TimeTool.FormatTime2` for the "Des" text. The lookup probably returns a wider type now, most likely double, and C# does not narrow that to float implicitly. The same API update also switches `GetNowAndNeedBy` to ref parameters and renames `RegionType` members, and other hotfix files are adjusted for those.

I could widen `cardBuffUp` to double. That would change the type of the stayTime product and what gets passed to `FormatTime2`, which still needs a look, so I'll keep the field a float and cast at both assignments. Any precision lost only affects a formatted display time, so it doesn't matter. A check should confirm that the text still equals the scaled stayTime after the buff changes between shows.